The app keeps every controller main task and every USB or serial read task in lists that are never cleared. Over a long session these lists only grow and keep finished tasks alive, so memory creeps up. Callers only need an index to log. They should still get a distinct, increasing index, without the app holding on to the tasks.

Right now AddTask and AddTask2 lock their list, append the task, and return Count - 1 as its index. I should confirm by searching, but the lists seem to be read nowhere else. The callers probably only log the returned number. So each list holds a reference to every task ever started for the life of the object, and that growth has no bound. The only real output is a sequential index starting at zero.

I can swap each list for an int counter that starts at -1 and increment it with Interlocked.Increment. The first call still returns 0, indices stay distinct and rise under concurrent calls, and the lock is gone. I keep the Task parameter so the call sites stay as they are. Pruning finished tasks from the lists would also stop the growth, but it adds locking and bookkeeping for data nobody reads. I still need to confirm no other code uses tasks or tasks2, for example to wait on them at shutdown. A test should call AddTask from several threads and check that the results are exactly 0..n-1 with no duplicates, and that AddTask2 counts separately.